The shared Crashlytics wrapper is created lazily on the first read of Instance, with no protection against two threads doing that read at once. Both can end up building and initialising their own wrapper. Every caller, including the obsolete static members, should always see one wrapper.

Right now the Instance getter checks whether _Instance is null. If it is, the getter builds a new Crashlytics, stores it, and calls InitSelf(InstancePtr, false). Two threads can both see null, so each builds a wrapper and calls InitSelf. One of them then holds an object that gets overwritten. I could add a lock with a double-checked read, but the class already owns this state statically. A static constructor gives a once-only run from the runtime with no extra fields. So I'll move the creation and the InitSelf call into the static constructor and make the getter a plain return. The non-owning behaviour doesn't change, so Dispose still leaves the native object alive.

There are trade-offs. Initialisation now happens on first touch of any static member, not only Instance. InstancePtr therefore needs a look to confirm it is ready that early. If construction or InitSelf throws, the type becomes permanently unusable with a TypeInitializationException, where before a later read would have retried a failed construction. A test should read Instance from several threads at once and check that every call gets the same reference.